When a scanned item already sits in the promotion item list, its quantity is updated wrongly. It can land on a different row, fail on a null lookup, or always add one instead of the scanned amount. Merging a scan into an existing line should add the scanned quantity to exactly the matching line.

Right now the existence check on obj.ItemList matches on item_subno, spec_flag and res == false. The update that follows looks the row up again with a different predicate: item_no and spec_flag, with no filter on res. That row may not be the one the check found. It could be a line with res true, or a different sub-number under the same item_no. If no row matches on item_no, FirstOrDefault returns null and dereferencing sale_qty fails. The increment is also hard-coded to 1, so any scan where model.sale_qty is more than one loses quantity.

I'll fetch the row once, using exactly the same predicate as the Exists check, and add model.sale_qty to it. That keeps the check and the update on the same row and avoids a second lookup. The else branch is untouched. A test should pre-load one line with res true and one with res false for the same item_subno and spec_flag. Scanning with a sale_qty of 3 should increase only the res-false line, and by 3.